The test comments open with tracker labels such as "J45-J46:", "J46:", "Issue 9:" and "J03:". Those labels mean nothing to someone reading the test code. Each comment should simply say what the test or class checks, so it stays readable without the planning notes.

In this file, the class comment on ExpeditionTests starts with "J45-J46:" and the comment above AChestOfAClearedStageBringsTheTotalsAndNoSecondPrize starts with "J46:". The sentences after the labels already describe what the code covers. The labels only point at job numbers, so I plan to drop each prefix and capitalise the first word that follows. I am not rewording the descriptions, because they are still accurate. The same prefix pattern appears in the raid, pvp, protocol and server test files, so I will clean those in the same pass. GameClient's "login jobs' part" also becomes "login tests' part", because "jobs" carries the same tracker sense.

Where a label has no colon after it, as in "J51 with no other account", dropping it and capitalising the next word still leaves a sentence that reads well. It is probably worth a grep for any remaining "J" numbers or "Issue" prefixes in other test files. Only comments change, so no code behaves differently and no test needs to change. I only need to confirm that the project still builds.